The test fixtures count how often a substring appears in the captured log in more than one place. RuleTests repeats the split-and-subtract expression inline, while JobTests keeps its own private counting helper. Substring counting should be shared by every test class derived from GameTest, so assertions read clearly and stay consistent.

In RuleTests the reward-video test asserts how many times "Relaoding Video..." appears in the log by writing Log.ToString().Split("Relaoding Video...").Length - 1 inline, twice. JobTests already has a private static Count(text, part) that computes the same value, but its private scope means RuleTests can't reach it. Both classes derive from GameTest, which already holds small protected static helpers such as Pref and Play. So I'll move Count into GameTest as protected static, delete the private copy from JobTests, and have RuleTests call it.

The behaviour stays identical. It is still the Split-based count, which counts non-overlapping occurrences and returns 0 when the part never appears. The misspelled "Relaoding" string must stay exactly as it is, because it presumably matches the logged text. Other test classes may also inline this pattern and probably need a look too. The existing expected counts of 3 and 4 still pin the behaviour, so no new test is needed.